Void and discount reasons are read from the local database and later written back during sync, but the loaders and the sync code disagree on how a reason's type is labelled. Reasons tagged by one side are not recognised by the other, so they can fail to sync into their tables. Both sides should use one consistent set of reason types.

Right now this controller reads void reasons and discount reasons from the database and tags each POSReasonModel with ReasonType.Void or ReasonType.Discount. The sync controller filters mData.Reasons by ReasonType.SdlPOSVoidReasons and ReasonType.SdlDiscountReasons before inserting into SdlPOSVoidReasons and SdlDiscountReasons. Those are different enum names, so a reason loaded here probably never matches the sync filters. I'm settling on one pair of names, VoidReason and DiscountReason, and using them in both places instead of keeping table-named members next to short ones.

This means the ReasonType enum has to define VoidReason and DiscountReason. Any other code that still uses the old names needs a search, since leftovers would either fail to compile or quietly mismatch. I also need to check whether anything serialises ReasonType as a number or a string, because renaming or reordering members could change stored or transmitted values. A test should load void and discount reasons, run them through the sync filter, and confirm each one reaches the matching table and none is dropped.